The online menu's player panel shows an empty name and a score of 0 whenever the username or rankings lookup finishes after the panel is first filled. The panel should pick up those values when they arrive. Separately, cancelling a rank search before it starts leaves its job hanging forever. That job should finish as cancelled.

Right now the two async calls, User.GetUsername() and GetRankings(), only assign to the locals playerName and rankScore in their Then callbacks. SetPlayerInformation runs immediately afterward with whatever those locals hold. Unless the promises resolve synchronously, it reads "" and 0, and nothing ever refreshes the panel. Adding a SetPlayerInformation call to each callback fixes that. Each one re-pushes the current pair of values with the same flags as the initial call, and that initial call stays as a placeholder. Whichever callback lands second supplies both values, because the lambdas capture the shared locals, so ordering doesn't matter. If a callback fires synchronously, the panel just gets set more than once, which is harmless. I should probably check that _playerInformation is still valid if a callback arrives after the menu closes.

In the rank search coroutine, when onCancel.Canceled is true after WaitForSearch, it logs and yields break without settling tag. Any awaiter on that job never completes. Rejecting tag with an OperationCanceledException there settles it. A test should cancel before the search starts and assert that the job rejects with that exception type.